Two skier bugs need fixing. First, the left-carve animation plays whenever tilt is below a small positive value, including near-level tilt. The right-carve and idle branches never get a chance there. Second, on a fresh install no best time is ever saved, because the missing stored value reads as zero. Tilt should pick left, right or neutral correctly, and the first finished run should record its time.

In the turning code, the left check is `fixedAcceleration.x < 0.11f`, while the right check is `> 0.11f`. Any tilt between about -0.11 and 0.11 therefore falls into the left branch and cross-fades to "CarveLeft". Near-zero tilt never reaches whatever else follows. The threshold should be symmetric: `< -0.11f` for left and `> 0.11f` for right, leaving a dead zone in between. A test should pin down that a neutral tilt no longer picks CarveLeft. The existing anim cases for ±0.5 tilt should still give CarveRight and CarveLeft.

At the finish, `PlayerPrefs.GetFloat("bestTime")` returns 0 when nothing is stored. The check `time2 <= bestTime` then fails for any positive time, so the best time is never written. Defaulting the read to `Mathf.Infinity` makes the first run always count, while keeping the existing at-or-under comparison for later runs. Tests should clear PlayerPrefs first, then check that the first run sets bestTime, a slower run leaves it alone, and a faster run replaces it.